In ListIdentityFindsIdentities, the first search and its checks on EnipUnitA, EnipUnitB and EnipCut run before the test's try block. If any of those checks fails or Search throws, the test's cleanup is skipped and shared manager state can leak into other tests. The cleanup should run however the test ends.

Today the test calls Search(), looks up the two device keys and asserts names, the IPv4 address, the EtherNetIp connection type and the absence of "EnipCut", all before entering try. Only afterwards does it replace ConetManager.Instance.ProductInfo with a new product dictionary and carry on. The try very likely has a finally (or catch) that restores the singleton's state or closes the simulated devices, but that protection covers only the second half. A missing key in the dictionary lookup throws KeyNotFoundException, and a failed Assert throws too. Either one leaves the try unentered, so the cleanup never runs. Because ConetManager.Instance is a process-wide singleton, the stale state then spills into later tests and produces confusing failures far from the real cause.

The simplest fix is to move the whole first phase inside the existing try, unchanged. I prefer that to adding a second try/finally, which would duplicate the cleanup. The assertions and their order stay the same, so a passing run behaves exactly as before. I still need to check what the finally actually restores and confirm it does not depend on anything first assigned inside the try, such as devs.